In MeshSolver2, the calls to collaborators use opaque names: jcg on the buffer pool, wsz on the band calculator, and khl on the finalizer. A reader cannot tell what each call does without opening the callee. The names should say what the methods do, and should match the names used for the same methods in the other solvers, so the code is easier to review and maintain.

The solver looks up three block sizes through bufferPool.jcg, each keyed by a different StringResources entry, and keeps the largest so that one work array serves all three stages. It then factors through bandCalc.wsz and finishes with finalizer.khl. The logic is fine; the names are the problem. Other solvers call the same buffer-pool method for block-size and crossover parameters, so I'm naming it ResolveParameter on the buffer pool's type, and that means updating every caller: BandedSolver, BlockedSolver and any others. wsz becomes FactorBlocks and khl becomes ApplyFilter, which match how they are used here. Their other callers still need a look.

This is a rename only. Argument order, the -1 placeholders, the resource keys, and the reading of work[1 + workIndex] after each stage all stay the same. I'm not wrapping the old names in aliases, because that would keep the unclear names alive. For testing, the build catching every renamed call site is the main check. A workspace-query run should still report the same optimal work size as before.